`getImageFormat` maps the names "Color6bitPackedDither" and "Color12bitPackedDither" to the non-dither packed formats, Color6bitPacked and Color12bitPacked. A caller who asks for packed dither silently gets the wrong format. Each name should map to its own enum value.

At present `getImageFormat` switches on the name string. Most cases return the matching enum value, and unknown names, including null, fall through to `UseDefalt`. The two packed dither cases are the exception: they return `Color6bitPacked` and `Color12bitPacked`. The doc comment even describes this as intended behaviour. The enum already has `Color6bitPackedDither` and `Color12bitPackedDither`. So the two cases should return those values, and the sentence in the summary about the packed dither names should go. I am not adding a fallback or a lookup table. The other entries in the switch already map name to same-named value, and matching that keeps it consistent.

Code that formats image data and relied on the old collapse probably needs a look, to check that it handles the dither packed values. I am adding a unit test on a `GTModule`. It asserts that each packed dither name returns its own dither value and that an unknown name still gives `UseDefalt`.